Several names in the page and animation code are misleading. A TimeSpan parameter is called `delayMillisec` even though it is not a millisecond count. Animations are named `a1`, `a2` and `b1`, and a shared duration is called as if it applied only to the Y rotation. These should get accurate names so readers stop misreading units and intent.

In the page script, `VoiceIntroductionToFind` and `VoiceReminderToFind` take a `TimeSpan delayMillisec` and pass it straight to `Application.MediaPlayer.PlaySoundsLine`. A TimeSpan carries its own unit, so the "Millisec" suffix suggests a raw number and invites callers to convert twice. I'll rename it to `delay` in both methods and in the calls. The logic stays exactly as it is. The rename is private to each method, so call sites probably don't change, but I'll still grep to confirm nothing else matches on the name.

I'm doing the same cleanup in the make-words model. There `a1`/`a2` become `push`/`swingBack`. In the rotation method, `a1`/`b1` become `rotationX`/`rotationY`, and `durationToRotateByY` becomes `duration`, since both axes use it. The `durationMilisec` int parameter keeps its name because it really is milliseconds. There is no behavior change to test. A build plus a quick run of the affected animations and voice prompts is enough to confirm nothing regressed.